Looking up layout fields by layout ids and control types does not honour the control types the caller passes in. It always filters by a fixed set of data-field control types, so asking for, say, only labels gives the wrong rows. The lookup should return exactly the fields whose control type is among those requested, and a test should prove this.

The query that backs GetLayoutFieldsByLayoutIdsControlTypes builds its WHERE clause from two conditions: LayoutFieldFieldIndex.fldLayoutId in the given layout ids, and fldControlType in LayoutField.GetDataFieldControlTypes(). The second condition ignores the controlTypes argument, so the method acts like a "data fields only" query whatever the caller asks for. A Label request probably returns the TextBox rows and misses the Label ones. The fix is to pass controlTypes to AppendNameIn<FPControlType> in place of the hard-coded list. The layout id filter and the ordering stay as they are. Callers that really want data fields can pass GetDataFieldControlTypes() themselves. I still need to check those call sites so that none of them quietly relied on the old override.

In the test fixture, the in-memory schema has to include LayoutFieldMetadata.Invariant in the list of tables it creates. Otherwise LayoutField.AddNew has no table to write to. The test inserts two fields on layout 5, one TextBox and one Label, then requests only Label. It asserts that exactly one row comes back and that it is field 2. Single() pins down that the TextBox row is filtered out, which is the case the old code probably got wrong.